The client controllers' shared request helpers are getting clearer, consistent parameter names. The subscription calculation call still uses the old name for its request-body argument, so it would stop compiling. It should keep sending the same request, with no unused imports left behind.

Calculate currently calls Send with HttpMethod.Get, nameof(Calculate), a null body passed as the named argument model:, the jwtToken, and a subscriptionId query value. The base Send's body parameter is being renamed to requestEntity, and other helpers are renamed as well (queryStrings to queryStringValues, actionName to action). Because this call names the old parameter, it breaks. I keep the argument named, as requestEntity: null, rather than passing a bare null. A bare null next to jwtToken and the params query values could probably bind to a different Send overload, such as the one taking only a token and query values, and the name also makes it clear that the GET carries no body.

The Microsoft.Extensions.DependencyInjection import appears unused here, so I drop it, as other controllers do. The failure check on Item1.IsSuccessStatusCode stays as it is. A test should pin down that Calculate still issues a GET to the Calculate action with the subscriptionId query and the token, and that a failed status still throws rather than returning defaults.